Copying a flotation cell on a PFD page should give a faithful, independent duplicate. Today nothing guarantees that the copy keeps the cell's gassing rate and water-in-concentrate settings, or that it gets its own list of flotation rates rather than sharing the original's. If the list is shared, editing one cell's separations would silently change the other.

A flotation cell placed as "FlotationCell1" carries several nested settings objects. GassingRate is a VolumeFlowAndUnit, WaterInConcentrate is a WaterInConcentrateCalculation, and FlotationRates holds a SeparationList of Separation entries. The risk with Clone is a shallow copy. The scalar-looking values may come across, but the nested objects, and especially the separation list, could end up shared between the original and the copy. Some of these values could also simply be dropped. The neighbouring work on materials of construction and units surviving save, reopen and clone points the same way: nested pieces of units are not reliably carried along. I still need to check how Clone is implemented for these DorvoTec types and whether each nested object copies itself deeply.

The test should place a cell, set VolumeFlow to "12" and SolidsContent to "30", and add one separation with Expression2 "1.2". It should then clone the cell and assert that both values are present on the copy. Finally it should change Expression2 on the copy's first separation to "2.5" and check that the original still reads "1.2". That pins down value preservation and independence together. Mutating the copy rather than the original catches the shared-list case directly.